The flash read, verify, encrypt and upload code is full of casts and conversions that do nothing: byte literals wrapped in conversion calls, values cast to a type they already have, and shifts cast just before a comparison. The read-back path also repeats the 512-byte chunk size as a literal beside the named read length it is meant to match. This noise hides what the protocol code actually does and invites the two sizes to drift apart. Please tidy it so the code says only what it means. Frames, checksums and read results must stay exactly the same.

The command builders in Verify, Encrypt, Read, UploadRead and the encrypt step of the download flow all start their frame with the marker byte 0x49, written as Convert.ToByte(0x49) inside a List<byte> initializer. That call turns an int constant into a byte at run time. The literal 0x49 already fits in a byte, so the compiler accepts it directly in that collection initializer. The bytes in every frame stay the same. Only the indirection goes away.

VerifyACKRead compares ReceiveData[7] against (Byte)(Lenght >> 8). Lenght is a ushort, so the shift always gives a value from 0 to 255. A byte compared with that int promotes cleanly, and the cast cannot change the result, so I can drop it. I leave the (byte)Lenght cast on the low-byte comparison in place, because there it really masks off the high bits.

The upload path is one spot where the edit is more than cosmetic. singleReadData is allocated as new byte[512], and the last-chunk length is worked out as segs.Len[i] - 512 * (oneWholeSegByRead - 1). The same loop already offsets addresses with singleReadLen. The buffer size and the remainder maths should come from that same value, not from a literal that only matches it by chance. Using singleReadLen in both places keeps them tied together if the read size ever changes. The outer (uint) cast on lastSingleReadLen is noise, as long as segs.Len[i] and singleReadLen are already unsigned. That is probably true, but I'll confirm it when it compiles. The extra parentheses around the ushort cast in the UploadRead call can go too.

In the hex-line builder, remainLen -= (byte)remainLen is meant to bring remainLen to zero once the last short line is written. It only does that while remainLen is below 256. I'll write remainLen -= remainLen so it says what it means. Before I do, I need to check that this branch is only reached with a remainder shorter than one line. If it could exceed 255, the old code would subtract only the low byte, and the result would differ. The (byte)remainLen added to hexDataBaseAddr just above stays as it is, so I'm not touching that addition.

The same cleanup belongs in the related files. That covers the (uint) and (UInt32) wrappers around page-aligned addresses and write offsets, the (Int64) cast before Convert.ToString of ErrAdd, the (uint)(0x1000) argument to BlankCheck, and the inner byte casts in the CRC step and the checksum loop. In the CRC and checksum code, the outer (byte) cast, or the byte compound assignment, still truncates the value. So the result stays exactly the same. Comments there already warn that any change to the shifts breaks frames, so I'll leave the shift expressions alone. I also have to make sure that no overload resolution changes. For example, BitConverter.GetBytes must still receive a uint and not a long, or the address would grow to eight bytes. The argument of Convert.ToString must still be a type that formats base 16 the same way.

Tests should pin down several things. The exact bytes of the Read, Verify and Encrypt frames, including the leading 0x49 and the CRC. VerifyACKRead accepting or rejecting echoed lengths above and below 256. The upload of a segment whose length is not a multiple of the read size, which must give the same final chunk length and address as before. The hex export of a trailing partial line, which must leave remainLen at zero and give the same checksum.